Rental availability by model, and by rental category, lists a customer, customer code and contract number for a unit even when that contract's dates fall entirely outside the requested rental period. The unit then shows a customer beside no unavailable period, and the customer lists no longer line up with the unavailable start and end dates. A unit's customer details should appear only alongside a period that counts against the requested dates. Separately, the per-unit availability lookup misses a unit when its number differs only in letter case or surrounding spaces. That lookup should still find it.

In both the by-model and the by-rental-category routines, each data row fills a model's scalar fields: ModelCode, UnitNumber, ModelDescription, Manufacturer and the office fields. The same step also appends the row's Customer, CustomerCode and ContractNo to the model's list properties, and it does this for every row. Only inside the following conditional block, which runs AvailabilityMatrixByDate on the row's unavailable dates, are UnavailableStartDate and UnavailableEndDate appended. So a row whose contract does not qualify still adds a customer and contract number but no period. For a unit whose only contract lies outside the window, the caller gets a populated Customer list next to empty date lists. Where a unit has several rows, the lists probably drift out of index alignment, so a consumer pairing Customer[i] with UnavailableStartDate[i] would show the wrong customer for a period.

The fix I want is to move the three list appends into that same conditional block, right after the two date appends. Then every entry in Customer, CustomerCode and RentalContractNo has a matching unavailable period at the same index, and a contract outside the period contributes nothing. I could instead filter afterwards, or blank the customer when the dates list is empty. But either approach duplicates the validity decision the block already makes, and neither fixes the alignment for units with a mix of inside and outside contracts. The scalar fields stay where they are, since they describe the unit rather than a contract. The two routines are near copies of each other, so both need the identical move. The paged one keeps setting TotalRecords from the second table as before.

In the single-unit routine, the loop checks ri.UnitNumber == unitnumber.Trim(). This only trims the argument and is case-sensitive, so a stored unit number with different casing or trailing spaces never matches, and its unavailable periods are silently skipped. I'll compare ri.UnitNumber.Trim().ToLower() with unitnumber.Trim().ToLower(). The rest of that condition stays as it is: ri not null, non-empty start and end dates, and IsValid against the preferred dates. One thing to check is whether ri.UnitNumber can ever be null. The old equality check tolerated that, but calling Trim on it would not, so I should look at where ri is filled.

Edge cases to consider include a unit with no contracts at all, which should still appear with all lists empty. A unit whose contract overlaps only part of the window should still get its customer, because AvailabilityMatrixByDate handles clipping and that behaviour does not change. Rows with empty date strings should now also yield no customer entry, assuming the guard in these two routines rejects empty dates the way the single-unit one does.

For tests, the key case is a by-model query for D6T/CAT from 2026-12-10 to 2026-12-20. Unit U1003's only contract is in January 2027, so that unit's Customer and RentalContractNo must come back empty. Beyond that, I'd want a by-category check of the same thing, and a check that for a unit with contracts inside the window, the counts of Customer and UnavailableStartDate are equal.